When the app is not yet allowed to install unknown apps, the update flow opens the system permission screen but attempts the install right away instead of waiting. Granting permission then does nothing. The update should install once the user returns having allowed it.

Today InstallAPK, in the branch that opens ActionManageUnknownAppSources via StartActivityForResult with RequestCode, falls straight through to installApk(filepath). The install starts before the user has had any chance to grant permission. Nothing ever reacts to the settings activity's result. The fix is to stop after launching settings, remember the path in a static field, and finish the job when the result comes back. I prefer this to polling or retrying on resume. The result callback already exists for this purpose, and the request code is already chosen.

The new OnActivityResult must ignore other request codes. It must also re-check CanRequestPackageInstalls rather than trust the result code, because the settings screen probably doesn't report a meaningful one. If the user declines, nothing is installed. MainActivity needs an OnActivityResult override that calls base and forwards to the helper. A test should disallow installs on the fake device, have the user refuse, and assert that only the MANAGE_UNKNOWN_APP_SOURCES intent starts.